When the player finishes a level, the score is shown on the panel, but the class's own score field is only filled in through a separate copy step after a local variable shadows it. The score should be kept directly in the class field, so that LoadNextLevel sees the finished level's score without that extra step.

In the level-complete handling, a local `int finalScore` is computed from `EnemyManager.deaths * 10` plus the RedNeckController's `currentHp/100`. That local hides the class field of the same name. The stored best-score check and the panel's `score.Text` both use the local. A few lines later a commented `this.finalScore = finalScore;` copies it into the field, because LoadNextLevel relies on the field to tell that the level was finished. The shadowing is the root issue. The copy is easy to lose, and anything placed between declaration and copy that reads the field gets a stale value.

I'll drop the local declaration and assign the field directly, then delete the copy and its comment. The code that follows, including the best-score check, `score.Text`, and `CalculateStar(finalScore)`, then reads the field, and the values match what the local held. The field's type should probably be checked to be compatible with `int`. A test should finish a level and confirm that LoadNextLevel sees a nonzero score equal to the one shown.